Several help-desk types still carry opaque names such as T183, so code that uses them reads poorly. This file also keeps aliases for them that repeat what the N0.N1.N12 namespace already gives. Once those types get readable names, the file should point to the right server interface and drop its now-redundant aliases.

The file currently aliases HelpDeskServerApplication to N0.N1.N12.T183. It also aliases Employee, Employees, Locality and Technology to types of the same name in N0.N1.N12. The server type now has the readable name IHelpDeskApplicationServer, as the application's HelpDeskApplicationServer property shows. That breaks the T183 alias, so I point HelpDeskServerApplication at IHelpDeskApplicationServer. I keep the local alias name so the body of this file needs no edits. The four same-name aliases only restate the originals, and another filter file drops the Employee, Locality and Technology ones. I remove them too.

The EmployeeTechnologies and EmployeeTechnology aliases rename QualificationData types, so they stay. One thing still needs a look. After the same-name aliases go, Employee, Locality and Technology must still resolve, probably through a using of N0.N1.N12 or an enclosing namespace, and nothing else may make them ambiguous. The build is the real test. It should compile with no ambiguous-reference errors, and the code that uses HelpDeskServerApplication should behave as before.